In the image-export code, the temporary worksheet used as a chart canvas is held in a variable named `excelAppChart`. The name suggests a chart or an Excel application, which misleads readers. It should say that it is a throwaway worksheet, and the same wording should be used wherever this pattern appears.

The range-export routine adds a worksheet with `xlWorkBook.Worksheets.Add()` and stores it as `excelAppChart`. It copies the range to the clipboard as a screen bitmap. If an image path is given, it creates a chart object on that sheet, sized to the range's width and height, and exports through it. It then deletes the chart and finally the sheet. The comment already calls it a temporary worksheet, but the variable name reads like a Chart or an Application. Someone skimming the code could believe `.Delete()` removes a chart rather than the whole sheet.

I'm renaming it to `tempSheet`, which matches the comment and the `Worksheet` cast. The shape-export routine uses the identical name for its shared temporary sheet, so I'm renaming that one the same way for consistency. Behaviour stays identical: same creation, same chart sizing, same deletion. That includes deleting the sheet when `strImage` is empty. Existing export tests should pass unchanged. I'll search for other uses of `excelAppChart` in the project.